The recorder settings screen breaks when an offline equipment entry has no MAC address: the lookup in the offline MAC map fails before the empty check can skip the entry. Also, offline cameras are placed into free channels counted against the wrong maximum, so they can land on channels the recorder does not have, or miss ones it does. Both should follow the recorder being filled.

In the first loop the condition asks offLineMacAddressDic.ContainsKey(eqCatalog.MacAddress) before checking string.IsNullOrEmpty. A dictionary keyed by string throws on a null key, so an offline catalog entry with a null MAC fails instead of being skipped as the comment intends. Putting the IsNullOrEmpty test first lets && short-circuit, so null and empty MACs never reach the lookup. The rule that the first entry for a MAC wins and later ones are ignored stays as it is, as does the Recorder-only filter.

Further down, the free-channel list for a recorder with offline cameras is built from 1 up to and including eqListinfo.MaxCh. The channels being filled belong to the recorder handled as node, and eqListinfo is probably a different object whose MaxCh need not match, so the list can be too long or too short. I bound the loop by node.MaxCh and fix the comment, which currently names the wrong one. I should still check that node.MaxCh is set at this point. A test should cover a null-MAC offline entry and pin the free list for MaxCh 4 with channels 1 and 3 taken to 2 and 4, with extra offline cameras dropped.